When the editor is given a project file that does not exist, for example from the command line or a stale shortcut, opening it should not break startup. The main window should come up with an empty graph and an error reported. Also, the Open and Save As dialogs should belong to the main window, and focus should return to it afterwards.

At present `Open(String file)` builds an `XmlGraphStorage` and calls `gs.Restore` without checking the path. For a missing file, `Restore` probably throws instead of returning null, so the existing `graph == null` branch with `CoreTrace.Error(722, ...)` is never reached. An exception during startup loading could prevent the form from showing. I'll guard the call with `System.IO.File.Exists(file)` and treat a missing file as a null graph, so it takes the same error path. I could add a try/catch around `Restore`, but that would also hide real parse errors. The existence check keeps the change narrow.

Separately, `dlg.ShowDialog()` runs without an owner, so the dialog can end up behind the main window and focus may not come back afterwards. I'll pass `MainForm` as the owner and call `MainForm.Focus()` after the dialog closes. The Save As path in the other file gets the same treatment through `core.MainForm`. The test should start the editor with a `StartupFile` that does not exist and assert that the main form is visible and the core holds no graphs.